Hiding the arrow indicator does not fully stop its animation. A delayed call queued in PlayArrowAnim survives DOTween.Kill(TAG), so it can still start a looping sequence after the bar has been reset and the arrows hidden. Cancelling by tag should also stop pending starts.

The reset path sets bar.fillAmount to 0, deactivates arrowContainer_Green and arrowContainer_Buff, and then calls DOTween.Kill(TAG). Inside PlayArrowAnim, the looping sequence is tagged with SetId(TAG), but it is built inside a delayed callback, and that callback itself carries no id. The existing comment already admits this. If the reset runs while the delay is still pending, Kill(TAG) finds no tagged tween yet. The callback then fires later and starts a new infinite loop on an arrow that should be hidden.

The fix is to tag the delayed call with the same TAG, so the one Kill covers both the pending start and any running loop. I prefer this to keeping a separate handle to the delayed call and killing it by hand, because it keeps a single cancellation point. I also need to update the comment so it describes the new behaviour. A test should reset during the delay window and confirm that no sequence starts afterward.